When the not-found page is the first page a signed-in user opens, the user's session is never loaded. The language is not applied, and the app runs without the user's data until the user navigates somewhere else. Today the layout's session and sign-in handling skips the first render, and a layout that renders only once never reaches it. Every page, including the not-found page, should pick up the session, apply the user's language, and complete sign-in loading the same way. Landing on a bad URL should not leave the user with a half-initialised app.

Right now `OnAfterRenderAsync` in `MainLayout` puts all of its work inside `if (!firstRender)`. That work is three things: reading `UserSessionData` from `UserService`, applying the user's language through `LocalizationService` and the process-wide default cultures, and, when no session exists, starting the access-token flow. That flow sets `IsPageLoaded` from an existing authenticated user, or requests a token, attaches it as an extra identity with an Authentication claim, calls `SetUser`, and re-renders. For normal pages this is fine, because the spinner-to-content transition and the `StateHasChanged` calls produce a second render. The not-found page's layout renders only once. Its single render is the first render, so nothing runs. No session is read, no language is set, and no loading starts.

The fix is to drop the `firstRender` guard and run the same body on every render. I considered calling `StateHasChanged` on first render to force a second pass. That would add an extra render to every page just to reach code that can safely run immediately, so removing the guard is simpler. The body is already written to be re-entrant. `IsPageLoaded` and `IsLoadingUserData` stop a second concurrent load. `IsRootCallback()` keeps the root and authentication paths out, so the sign-in callback finishes before any loading starts. The session is read anew each time. The language branch changes cultures and calls `AppStateService.NotifyStateChanged()` only when `SetCurrentLanguageAsync` reports a change, so a repeated render with the same language should not loop. I want to confirm that it returns false when the language is unchanged.

On edge cases: running on the first render means `RequestAccessToken` and `GetAuthenticationStateAsync` may be called earlier than before. On authentication paths this is still excluded by `IsRootCallback()`. If the token needs interaction, `NavigateToLogin` can now fire from the first render, which is the behaviour I want for an authenticated user whose token needs interaction on the not-found page. The `finally` still clears `IsLoadingUserData`, so a throw does not block later attempts.

Other components assume the session is present by the time they run. `NavMenu` loads salary documents in `OnInitializedAsync` only if the user is already authenticated. When sign-in completes after the menu initialised, which is more likely now that loading can start on the first render, the documents are never fetched. So `AppStateService.SalaryDocuments` becomes nullable, with null meaning "not loaded yet". `NavMenu` pulls its loading into a helper and calls it again on later renders while the list is still null. An empty list then clearly means "loaded, none found". Anything else that reads `SalaryDocuments` needs a look for null handling.

Separately, `PayrollFileDetail` passes `Year` as an argument to the `PayrollFile.InvalidYear` message so the error can name the bad value. The resource string probably needs a placeholder for it.

A test should render the layout once, as the not-found page does, with a user session present. It should check that the language and cultures are applied and that the state change notification fires. A second test should render the layout once with no session but an authenticated state. It should check that the token is requested, `SetUser` is called, and `IsPageLoaded` follows the session. Another test should check that repeated renders with an unchanged language do not re-notify. For `NavMenu`, a test should check that documents load on a later render when sign-in finishes after initialisation.